A new scheduled payment on an account whose group name is longer than a few characters, such as "Cash-Household", does not store that account's group and currency correctly in futureDeposite. Every payment should record its own account's group and currency, or later figures come out wrong.

The account combo shows each account as name, a hyphen, then group, so "Cash-Household" means account "Cash" in group "Household". When a payment is saved, its group and currency are taken from that text and the accounts table. The stored values go wrong for this case, probably because the group is cut out by a fixed position or length, or because the currency is looked up by account name alone. I plan to split the text on the hyphen and look up the account row by both name and group, so the currency comes from that exact row. Other fixes in this area already key accounts and categories on more than the name.

Edge cases: the same account name in several groups, and group names of any length. A test should open the payment dialog on "Cash-Household" with a matching accounts row whose currency is "en-GB", save a new payment, and check that futureDeposite holds "Household" and "en-GB" together.